The order screens disagree about which items count as parts of a combo. Each screen decides whether to enable discount, repeat, delete, to-go, hold-related and quantity-edit buttons for the selected item by testing a flag on its type. The screens test different flags, and some of those flags have nothing to do with combos. So a combo component can be discounted, deleted or re-quantified on one screen and not on another. Every screen should recognise combo components the same way and lock these actions for them.

In this screen, when an order item is selected, the button state is driven by tests of the form (orderItem.Type | ProductItemType.Combo) != orderItem.Type. This is true only when the Combo bit is absent, so the test means "not a combo part". The same shape appears in the sibling screens, but there the constant varies: SalesOrderItemType.ComboItem, ItemType.BeingAdded in the QuickMeal screen, and SalesOrderItemType.ConsoleItem elsewhere. BeingAdded and ConsoleItem don't describe combo membership at all, so on those screens a combo component can slip through and get discount, delete, to-go or quantity editing. The comments around these tests in this screen say they are meant to exclude combo parts, so the constant is what's wrong, not the logic.

I'll make every one of these checks use the single flag that marks an item as part of a combo, ProductType.InCombo. I'll keep the existing OR-and-compare form instead of rewriting it as a HasFlag call or a mask test. That way the meaning and the comments stay as they are, and the change in each file stays mechanical. Because C# won't OR two unrelated enum types, orderItem.Type probably has to be of that same enum, so any leftover uses of the old enums against Type need a look.

The combined conditions keep their other parts. FlagDiscountAllowed still gates discount, FlagIsModifier still excludes modifiers from delete and quantity editing, and the unsent checks around Add stay in place. Tests should pin down three cases on each screen. An item carrying the combo flag gets discount, repeat, delete, to-go and quantity edit disabled. A plain discount-allowed item gets them enabled. A modifier stays excluded whether or not it has the flag.